Four cell types (video, expert, image and text) each keep their own copy of the same bookkeeping for recycled row views: a static table, a lookup, a remove and an add, all so a tap fires only the current cell's handler. This should live in one shared place, with the same once-per-tap behaviour, so new cell types can reuse it.

Today VideoCell, ExpertCell, ImageCell and TextCell each hold a static ConditionalWeakTable from View to their own type. On every GetView they look up the previous cell, unhook its handler, remove the entry and, when they attach a handler, add themselves. VideoCell also skips re-adding when the previous cell is itself. I plan to move one table of View to ProductInfoCell into the base class. It gets a protected Bind(view) that returns the previous cell and records this one using AddOrUpdate. That single upsert replaces the separate Remove and Add, and it makes VideoCell's self-check unnecessary. I still need to confirm AddOrUpdate exists on the runtime we target. Each subclass then casts the result with `as` to its own type and unhooks only when the cast succeeds.

A few edge cases. ImageCell and TextCell now record themselves even when they attach no handler (no original image, not a link). That is fine, because a later `-=` of a handler that was never attached does nothing. With one shared table, a view bound by a different cell type overwrites the entry, and the cast gives null. I believe rows are recycled only within the same type, but that is worth checking. A test should bind several cells in turn to one recycled view and assert that a single tap raises exactly one handler.